The state dump of an example's objects reports each tk2dSprite's sprite name and alpha but not its scale. Changes that resize or flip a sprite therefore pass unnoticed when scenes are compared. The sprite's scale should show up in the recorded state so such changes become visible.

The state-collecting loop writes at least one entry per component. For a tk2dSprite it records "sprite", the spriteName, and "alpha" with the colour's alpha formatted as "0.##". Nothing about size is captured, so a sprite that grows, shrinks or is mirrored through its scale looks identical in the recorded state. The simplest fix is to add the scale to that same ".sprite" entry rather than creating a new key. One string per sprite keeps diffs readable, and all of the sprite's visual state stays together.

I append " scale " plus s.scale and rely on its default string conversion, which is probably a vector in the form "(x, y, z)". I need to confirm that this formatting is stable enough that comparisons don't flicker. Separately, Find now accepts underscores for spaces, such as Main_Camera. A test should confirm that a flipped sprite's entry includes its negative scale component.